The TerrainExtractor support code no longer builds against the current framework and domain libraries. It refers to namespaces and shape-type members that are gone. The code needs to compile again, and shape types must still be classified correctly, so that elevation extraction keeps working.

This file imports Syrofen.Framework.Interactions, Syrofen.Support.Supporting, Syrofen.Framework.Explorer and Syrofen.Support.Manager.Search, and the updated libraries probably no longer provide them. The same cleanup is happening across the TerrainExtractor files, along with enum renames such as Elev becoming Elevation. The switch on shapetype currently returns true for Box, Custom and ThreeSidedBox, and false for OutfallEndwall and ProjectingCapOrSideTapped. Those culvert-style members no longer match DomainElementShapeType.

I could just delete the dead cases. But then every shape would fall through to whatever follows the switch, and the method would become meaningless. Instead I map the question onto the current geometric members. Point, DirectedNode and ReferenceNode return true, and Polyline and Polygon return false. That keeps the method answering, probably, whether a shape is node-like and should get an elevation. I still need to check whether the enum has other members that should be listed explicitly rather than left to the code after the switch. A test should pin down true for each of the three node types and false for the two line and area types.